The main configuration export and the sub-configuration export each spell out the same seven calls in the same order. That order covers messages, events, triggers, scripts, the trailing system includes, datasets and dataset extensions. Any change to that part of the export now has to be made twice, and the two copies can drift apart unnoticed. I want that shared sequence defined once, with the output of both exports left unchanged.

Right now the main export writes the system includes (with false), the calc defines and the signals. Then it calls Message.DoExportMessages, Triggers.DoExportEvents, Triggers.DoExportTriggers, DoExportScripts, Includes.DoExportSystemIncludes with true, Datasets.DoExportDatasets and Datasets.DoExportDatasetExtensions, and ends with Displays.DoExportDisplays. The sub-configuration export does the same, with two differences. It uses Signal.DoSubConfigExportSignals for the signals, and it ends with DisplayPageBase.DoSubConfigExport. Everything from messages through dataset extensions is the same text in both. I'll move that run into one private static helper that takes the DatalogConfigurationWriter and the node list, and call it from both places. The signal and display steps differ between the two exports, so they stay where they are. The shared block also has to stay between them, so sections come out in exactly the order they do now.

I'm deliberately not going further and merging the two methods behind a flag. The signal and display calls really are different, and a flag would hide that. The one thing to get right is the order inside the helper: the second system-includes call with true has to stay after scripts and before datasets. A test should export both a main configuration and a sub-configuration from representative nodes and check that the output is byte-for-byte the same as before this refactor.